Equipment items cannot be read back reliably. If a minimum or maximum value is very small, such as 0.00001, loading the item fails, both through the loading constructor and through `GetModel`. Saving an item with an address longer than a few characters, such as "COM3-01", cuts the address short. `Copy()` also returns the stored row instead of the object as it stands in memory, so unsaved edits are lost. Small values and realistic addresses should survive a save and reload unchanged, and a copy should match its source exactly.

Each loading path in this class (two that fill `this` and the static `GetModel` that fills a new model) reads `Ei_MinValue` and `Ei_MaxValue` with `decimal.Parse` on the cell's `ToString()`. `Update` binds `@Ei_MinValue` as `SqlDbType.Float`, so the stored value is probably a double. A double like 0.00001 turns into text such as "1E-05". Plain `decimal.Parse` uses `NumberStyles.Number`, which does not accept an exponent, so it throws. That is why a row saved with a tiny limit cannot be loaded again.

I want to fix the parse and not the reading strategy. Casting the cell to double and then converting is an option, but it would change every loading block in a bigger way than needed. Passing `NumberStyles.Float` to the existing calls accepts exponent notation and still accepts the plain forms that work today: a leading sign, a decimal point and surrounding whitespace. One thing `Float` does not accept is thousands separators. `ToString()` on a double never produces them, so nothing is lost. The culture stays the current one on both sides, because `ToString()` and `Parse` run in the same process. I need `System.Globalization` for this. The same float-to-decimal pattern appears in the equipment-data and monitor-item classes, on `Ed_Data` and on `MI_MinArea`/`MI_MaxArea`/`MI_MinValue`/`MI_MaxValue`. I am fixing those in the same way so the behaviour stays the same everywhere.

The address problem comes from the `Update` parameter list. It declares `@Ei_addr` as `VarChar` with size 4. With an explicit size, SqlClient truncates the value to that size, so "COM3-01" reaches the database as "COM3". I am declaring it as `NVarChar` with size 50. The column's real type and width still need a check. If the column is narrower than 50, the database will reject longer values instead of cutting them silently. That is better, but it is still worth confirming. The Add path probably needs the same check, if it declares the address parameter separately.

`Copy()` currently calls `new EquipItem(this._ei_eqid, this._ei_itemid)`. That constructor looks like one of the loading paths, so it goes back to the database. A copy of an item with unsaved changes therefore shows the stored row and not the current object. If the row is missing, the copy probably comes back mostly empty. `MemberwiseClone()` copies every field as it is, with no round trip to the database. It is a shallow copy, which is fine while the fields are value types, nullable numbers and strings. I should make sure no mutable reference fields are added later without revisiting this.

Edge cases: blank cells are still skipped by the existing `!= ""` guards, so null limits stay unset. Values of large magnitude written as, for example, "1E+20" now parse too, and they fit in a decimal. A double that is outside the decimal range would still throw, but limits like that are not realistic.

The tests should fetch an item, set `Ei_addr` to "COM3-01" and `Ei_MinValue` to 0.00001, and call `Update(3)` so the key changes. They should then check that `GetModel(eq, 3)` returns the number, the full address and the exact small value. They should also check that the loading constructor `new EquipItem(eq, 3)` returns the same small value, so both parse paths are covered. Matching checks on `MI_MinValue` and `Ed_Data` cover the sibling classes. A test for `Copy()` would set a field without saving, copy the item, and assert that the copy keeps the field.